When the config file has no stored connection for the login, the wrapper hangs while it starts up. This happens when LastConnection names a login that has no entry, and also when the config has no LastConnection at all. Instead it should come up without a system connection. A test should cover both configs and fail if startup does not finish.

The loop that resolves the system connection in the wrapper leaves only once connectionString is non-empty. When neither the login's config entry nor config_sys_connection gives a string, it sets loginGUID to the LastConnection login and goes round again. If that login has no stored connection, loginGUID stays the same forever. If LastConnection is missing, loginGUID becomes null or empty. In both cases the loop spins without end. The fix is to break when LastConnection gives nothing, or gives the login just tried. Then no system connection is made, and the comment above the loop has to say so. A retry counter would also stop the spin, but it would keep retrying logins that cannot succeed.

The test sits in the existing config test. It writes two configs: a LastConnection login L9 with no matching entry, and an empty Config. For each, it runs the setup on a task and asserts that it finishes within a timeout. Without the timeout, a regression would freeze the whole test run instead of failing one test.